The report-type enum members in the report settings are named inconsistently: one report says "DetailByPatient", another "ByPatient", and the referrals report says "All" for its detail layout. I want one shared naming scheme across these report settings so callers and the UI can rely on it. Each layout must keep mapping to the same .rdlx file.

Today `OpenInsuranceSettings` starts new settings on `OpenInsuranceReportType.DetailByPatient`. Its switch maps that value to "InsuranceDetail.rdlx" and `DetailByCompany` to "InsuranceDetail-ByCompany.rdlx". The `InsReportType` setter calls a parameterless `SetReportFileName()` after raising the change notice. I am renaming the members to `Detail` and `ByCompany` to match the scheme used for scheduled insurance and referrals. The file names and the default layout stay the same. At the same time `SetReportFileName` moves to a single form that takes a value, and a null argument probably means "recompute from the current setting". So the setter passes null, as the sibling settings classes do.

I am doing the rename in place rather than adding aliases, so old and new names don't both hang around. The risk is persisted settings. If these enums are serialized by name, old stored values may no longer deserialize, so the data-contract handling needs a check. Every caller that still uses the old member names or the parameterless call has to be updated. Tests should pin down three things: a new instance gets "InsuranceDetail.rdlx", the by-company value gets the by-company file, and changing `InsReportType` refreshes `ReportFileName`.